The Azure table storage code looks up report rows and secure-data rows using row-key strings typed out at each call site, for example "report" and "secureReportEnity". If one call site's string differs from the key used when the row is written, lookups silently miss. Each entity's row key should be defined in one place.

Today DeleteReport and LoadReport each pass the literal "report" as the row key to TableOperation.Retrieve, and Unprotect passes "secureReportEnity", which is misspelled. The id goes in as the partition key, so a lookup succeeds only if this literal matches whatever row key the entity carries when it is inserted. Nothing ties the two together. A typo or a later rename on either side would make LoadReport throw its no-report fault and make Unprotect treat a valid id as unknown.

I am putting the row key on each entity type, ReportTableEntityRowKey on ReportTableEntity and SecureDataTableEntityRowKey on SecureDataTableEntity, and using those constants at every retrieve. I am not adding a shared helper, because the two tables are separate and each entity owns its key. The constant values must stay exactly "report" and "secureReportEnity", misspelling included, or existing stored rows become unreachable. I still need to check whether the entity constructors set RowKey from these constants too. A test should insert a row through the entity and confirm that LoadReport and Unprotect find it.